Several methods in the Redis client code are hard to read. Variables have unclear names such as `abcArray`, `values1` and `tre`. There are casts to `RedisKey` and `RedisValue` that the compiler already does, a stray extra semicolon, and the same awkward naming repeated across every branch of the pipeline result handling. I want these methods tidied so their intent is obvious to the next reader. Their behaviour must stay exactly as it is: the same key/value pairing, the same JSON parsing, and the same result conversion for each task type. This is a readability cleanup, not a functional change.

The method that builds a `Dictionary<RedisKey, RedisValue>` from `keys` and `values` copies both into arrays. It then walks the key array. Each key gets the value at the same index, or `string.Empty` when the values run out. Extra values are ignored, and a duplicate key makes `Add` throw. That logic is fine, but the code around it is noisy. There is `ToArray<string>()` with an explicit type argument the compiler can infer, a doubled semicolon, a second array named `values1`, and explicit `(RedisKey)` and `(RedisValue)` casts on strings. `RedisKey` and `RedisValue` both convert implicitly from `string`, so I can declare the locals with their real types and drop the casts. I will rename the second array to `valueArray` so the pairing with `keyArray` reads naturally.

In `GetAll<T>`, the key array is called `abcArray`, which says nothing. The values come from a single `StringGet` over all keys, and each is parsed with `JsonUtilities.FastFromJson<T>`. A missing key comes back as a null value and is still parsed. I will rename the array to `keyArray`. The guard inside the loop compares `i` against the key array's own length, so it is always true inside the loop. It does not protect against a short `valueArray`. Renaming keeps that exactly as it is. Whether it should compare against `valueArray.Length` instead is a separate question that still needs a look; this pass is only about naming.

The pipeline result loop tests `tsk` against `Task<RedisValue>`, `Task<string>`, `Task<bool>`, `Task<int>`, `Task<long>` and `Task<RedisValue[]>`. Each branch casts into a local called `tre`. I will name it `task` in every branch. That is a pure rename, and each branch keeps its conversion, including the null check before `ToStringArray()`. I considered collapsing the branches with pattern matching (`is Task<bool> t`). That touches more lines and changes the shape of the method, so a consistent rename is the smaller, safer step for a readability pass.

Related files get the same kind of tidying: redundant `(double)` casts and outdated comment wording. Those sit alongside this work, but nothing in this file depends on them.

Since behaviour must not move, tests should pin the current contract. The dictionary builder should give `""` for keys beyond the values, ignore surplus values, and throw on a duplicate key. `GetAll<T>` should return one entry per key, with `default`-like results for missing keys as the parser produces them. The pipeline collector should keep returning the same boxed values for each task type, including null for a null `RedisValue[]` result.